The entity classes for the dbo tables, DORigSpesa among them, report inconsistent domains from their primary key types. Values include Application, DBM, Sharded, Sicr, Base, Tenant and a differently cased Erp. They also lack the standard LINQ table mapping. Every one of these tables should report the ERP domain and carry a table mapping with the same name as its DbTable, so that domain-based handling and LINQ mapping agree across entities.

In DORigSpesa the nested key type returns Domain.Application from its Domain property. The sibling entities return an assortment of values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. All of these classes are dbo tables in the Tornenix.ERP.DBM namespace, so the variety looks accidental rather than meaningful. Anything that routes or groups by the key's domain will treat rows from the same database differently. I am settling on Domain.ERP for all of them. The CSGruppo comment about not using a shared domain still holds if I update its wording.

The classes also carry only the custom DbTableAttribute. I'm adding System.Data.Linq.Mapping.Table with the same Name, such as "dbo.DORigSpesa", next to it, rather than replacing DbTable, because other code probably still reads DbTable. Further entities need the same treatment. A test should check, per entity, that PK.Domain equals Domain.ERP and that the Table name matches DbTable's Name.